Add and Delete stay visible for the wrong users on this form. The comment says users with audit rights, logistics providers and operators should not get them. The organisation test instead checks Transporters and a generic Organization value. Only the intended roles should lose these buttons.

Right now the toolbar routine hides Add and Delete in three cases: the user has bAuditAuthority, or BusinessOrganization equals Transporters, or it equals Organization. The comment above the check names 物流商 and 运营商, meaning logistics provider and operator. The catch-all Organization value does not describe either of them. Organization is also reused at many other comparison sites, sometimes more than once in a single if/else chain. So this test probably matches users it should not. I'll compare against the specific members Logistics and Operations, which presumably exist on BusinessOrganization. I'm keeping the check inline rather than moving role logic elsewhere, because every other site follows this same pattern. Those sites need the same per-role correction, each with its own member.

The audit-authority branch stays as it is. CancelCommit is set earlier from bCommitAuthority, so this condition does not touch it. A test should pin down four cases. Logistics users lose Add and Delete. Operations users lose them too. A user with audit authority loses them whatever their organisation. Other organisation types no longer satisfy this condition.